The `CardType` enum has been renamed to PascalCase members (`Spell`, `Summon`, `Aoe`, and so on). The card filters in the events-application code still compare against the old uppercase names, so they no longer compile. They need to use the new names and keep filtering exactly as before.

The three `AcceptCard` overloads take `SpellCardsFilter`, `SummonCardsFilter` and `AoeCardsFilter`. Each one first rejects any card whose `CardData.CardType` is not the matching kind, comparing against `CardType.SPELL`, `CardType.SUMMON` and `CardType.AOE`. Those members are now `Spell`, `Summon` and `Aoe`. Across the project the older aliases are being folded into these same names: `CREATURE` and `Creature` become `Summon`, `CARD_TYPE_SPELL` becomes `Spell`, and `Rules` becomes `GameRules`. That means there is exactly one name per kind to move to. I rename the references rather than add back obsolete aliases, because keeping aliases would preserve the confusion the enum cleanup is meant to remove.

The logic stays the same. Only the constant on each early-return type check changes, and the rest of each filter body is untouched. Other call sites across the project are being renamed alongside this file, but any place still using old names needs a look. A test should confirm that each filter rejects cards of the other two types and still applies its own criteria to matching cards.